Opening the stats page for a unit that has no attack components crashes the panel, because it always reads the first attack entry. Units without attacks, such as support units, should still show their stats page. The attack type and the ranged/AoE badges should simply stay blank for them, and units that do have attacks should display exactly as they do now.

Right now the stats setup indexes `GetAttackComponents()[0]` straight away. The comment above that line even admits that a unit with no attacks throws there. Even if that index didn't throw, `attk` is dereferenced again later for `IsIndirectAttack()` and `IsAoeAttack()`. So the fix has to cover every use of it, not just the first read. I'm switching to `FirstOrDefault()`, which needs `System.Linq`, so I'll add that using directive. It yields null for an empty collection and leaves the rest of the code one null check away from being correct.

An alternative would be to return early when there are no attacks. That would skip the badge clearing and everything after it, though, including the loader badge, and leave a stale label from the previous unit. Instead I keep the clearing unconditional. I guard only the attack icon lookup with the `attackTypeInfo.Init` call, and the two badge conditions. One edge case remains: the attack type info isn't reset when there's no attack, so it may still show the previous unit's type. I should look at whether `attackTypeInfo` needs clearing too. A test should open a unit with an empty attack list and confirm there's no exception and the ranged and AoE badges are empty. It should also confirm an indirect/AoE unit still gets both labels.